Across the codebase, including the class that forwards recursive FTP operations to an IFileTransferClient, nearly every constructor, method and property accessor carries an attribute that forbids the JIT from inlining it. These are tiny pass-through members with no stated reason for the restriction, and the attribute clutters every declaration. It also keeps the runtime from optimising trivial calls such as reading the transfer type or the working directory. The wanted outcome is plain declarations with ordinary JIT behaviour and no change to what any member does.

Right now ClientRecursiveOperations holds the IFileTransferClient it is given and forwards each operation to it. GetWorkingDirectory calls Pwd and ListDetails calls DirDetails. The TransferType accessors read and write client.TransferType. The remaining members log a debug line through logger.Debug and then call the matching client method: CdUp, ChDir, Delete, RmDir, MkDir, Get or the upload call. Every one of these members, the constructor and both property accessors included, is marked NoInlining, and the file imports System.Runtime.CompilerServices only for that attribute. No comment explains the attribute, and nothing in these bodies depends on having its own stack frame.

The need is to drop the attribute along with the import that exists only to support it. I'll do this by hand, and I'm not going to move any method bodies or split logging out into helpers. The debug messages and the order of the forwarded calls stay exactly as they are. The same pattern appears in many other files: the SSH transport base, the HMAC wrappers, the cipher suite info, the error code info, the password editor and the script quote command. Some of those write the attribute with its fully qualified name and have no using to delete. In the transport base and the async result class there are also stray SpecialName attributes on ordinary methods such as DataAvailable, State and SetState. Those should go too, because SpecialName means something to tools and reflection that these methods don't deserve. Before removing any using, I'll check that nothing else in that file still needs System.Runtime.CompilerServices.

The one behavioural edge I have to consider is whether anything relies on these frames staying on the stack. That would be logging or diagnostics that walk the call stack, or reflection that looks for the attribute or for SpecialName. I believe none of these members does that, but I should search the project for StackTrace, StackFrame and GetMethodImplementationFlags before I'm sure. Once the attribute is gone, the JIT is free to inline small getters like the HMAC Size or HashSize overrides. That doesn't change the values they return, 20, 32 and 64, so the public contract stays the same.

A test should pin down that ClientRecursiveOperations still forwards each call to the client with the same arguments and still passes TransferType through in both directions. The HMAC classes should keep reporting their sizes, and ErrorCodeInfo.ToString should keep its format. The build must also compile cleanly with the imports removed.